The local key/value store that persists data to a JSON file under the app's persistent data path has its own private code for turning Lua tables into plain collections, parsing JSON, and building Lua tables back. `LuaManager` and `SamePropertyObjectUtil` each have their own similar converters too. The copies already behave differently, for example in how numbers come back. I want the store to use the project's shared JSON conversion so data saved, loaded and handed to Lua behaves the same everywhere. Existing save files must still load, and stored numbers must keep coming back as doubles.

Today the store does all its JSON work itself. `InitData` parses the file with `JsonDocument.Parse` and never disposes the document. It then walks the root with its own `FromJson`, which gives a Hashtable for an object, an ArrayList for an array, and a double for every number. `SetData` turns a Lua table into an ArrayList or Hashtable with `ToJson`, choosing ArrayList when `length()` is above zero. It serializes that to a `JsonElement` and reads it back, so the stored value is normalized. `GetDataLua` rebuilds Lua tables from the stored collections with a private `ToLua`, and `Save` calls `JsonSerializer.Serialize` directly. The same walks exist, in slightly different forms, in `LuaManager` (`ToSimple`, `ToPlain`, `ToLua`) and in `SamePropertyObjectUtil.ToObject`. That duplication is the real problem.

I am folding those walks into one internal `LuaManager.FromJson(element, toLua, asDouble)` with a `ParseJson` wrapper that disposes its document. The `toLua` flag picks Lua tables or Hashtable/ArrayList, and arrays go through `CreatLuaArray` starting at index 1. The `asDouble` flag lets this store keep its all-double numbers, while `GetJsonData` and the other callers keep int, then long, then double.

In the store itself, both `InitData` and `SetData` become `ParseJson(..., false, true)`. `SetData` first writes the value out with `LuaManager.ObjectToJsonString`, and `Save` uses that same method. `GetDataLua` round-trips the stored value through text and parses it with `toLua` set. That costs a little, but it avoids keeping a second tree-to-Lua converter alive. I prefer this to keeping the store's private helpers and only deleting the `LuaManager` ones, because the point is one place that decides how JSON maps to Lua.

The main thing to check is how `ObjectToJsonString` writes a `LuaTable`. The old `ToJson` treated any table with a positive length as a sequence, dropped non-sequence keys, and stringified map keys. I need to confirm the shared method does the same or something equivalent, or Lua callers of `SetData` will see a different shape. I also need to check what it does with a null value. A missing key should probably still produce null from `GetDataLua`, and a scalar value should still yield null from the `as LuaTable` cast. Old save files were written by `JsonSerializer.Serialize` over a Hashtable, so they are plain JSON and should parse the same way.

Beyond this store, `SamePropertyObjectUtil` and `JSONNode` move from `JsonNode` to `JsonElement`, and the shared options become the internal `fieldJson`. `BigDataManager` also switches to `ObjectToJsonString`. Tests should pin down several things. A Lua sequence and a Lua map saved with `SetData` should come back from `GetDataLua` with the same contents, arrays starting at index 1. Nested tables should survive the round trip. Integers should read back as doubles from the indexer. A missing file should give an empty store, and a file written before this change should load unchanged.